The AdsManager has a few small readability problems. One doc-comment tag is misspelled ("_ARg" where every other tag reads "_Arg"). In the screen-size helper, two float DPI values carry an "i" prefix, which by the file's own naming convention means int. Both display helpers also store a value in a local only to return it on the next line. The request is to tidy these spots without changing behavior, so the code reads consistently.

The ctrlShowInters header uses "_Arg" for bFrequency but "_ARg" for fInterval. That is only a typo in a comment block, but it breaks the tag convention used in these headers, so I normalize it to "_Arg".

In the screen-size method, xdpi and ydpi are read with Get<float> into variables named iXDpi and iYDpi. Elsewhere in the same method, ints are iWidthPixels and iHeightPixels, and floats are fWIn and fHIn. The "i" prefix therefore misleads anyone reading the division iWidthPixels/iXDpi into suspecting integer division. That suspicion is wrong, because the divisor is a float, so the result is already a float. Renaming the variables to fXDpi and fYDpi makes the types obvious. I also update both uses in the inch calculations.

Both helpers end by assigning to a local (density, dInch) and returning it on the next line. I return the expressions directly. The explanatory comment about density stays directly above the return, so it still documents what comes back.

The return types are unchanged: float for density, and the double from System.Math.Sqrt for the diagonal. The arithmetic is identical, so the returned values cannot change. These helpers depend on Android JNI calls, so a test probably has to run on a device or be skipped in the editor. At most it should confirm that density and the computed diagonal are the same as before.